The wall overview in the desktop server can misbehave when walls are added, removed or change state from a non-UI thread. The running, stopped and total wall counts get property-change notifications off the UI thread, and removing a wall reads and changes the wall view model list off it too. All of this work should happen on the UI thread so the overview stays consistent and does not throw.

Right now the handler that updates wall state raises property changes for RunningWallCount, StoppedWallCount and TotalWallCount on whatever thread the event arrives on. RemoveViewModelForWall searches wallViewModels with FirstOrDefault and unhooks WallOperationalStateChanged on the caller's thread. Only the final Remove goes through Application.Current.Dispatcher.BeginInvoke. So the lookup can run while the UI thread is mutating the same collection. A remove can also be queued after the lookup but before an earlier dispatched add or remove has finished, which probably explains the Debugger.Break hits or a stale view model. Notifications raised off the UI thread can also give bindings an inconsistent view of the counts.

I'll move the whole body of RemoveViewModelForWall into one BeginInvoke, so the lookup, unsubscribe and removal run in order with the other dispatched work. I'll also wrap the three RaisePropertyChanged calls in BeginInvoke, so the counts are read after the queued collection updates. I'm using BeginInvoke rather than Invoke to match the existing style and to avoid blocking or deadlocking the caller. AddViewModelForWall still needs a check that it dispatches the same way. A test should cover adding and then removing a wall from a background thread: the view model is found and removed, and the counts reflect the final state.